When a memory counter reaches 100, the clear warning names the wrong list: a stray "8" follows the list number, so list 3 shows as "リスト38". The message should name the list exactly, so users know which list's memory is being cleared.

In メモリ保存クリア, M_C(DATA10) is incremented, and when it equals 100 a MsgBox warns that the memory is being cleared. Then M_ADD(DATA10, 0, 0) is reset to the current text of マーキングテキスト(DATA1, DATA2), and the counter goes back to 1. The message is built as "「リスト" & DATA1 & "8」…". That literal "8" right after the list number makes every list number read wrong, e.g. 2 becomes "28". It looks like a typo left in the string literal. The memory number DATA2 in "(M" & DATA2 & ")" is formatted correctly.

The fix is simply to drop the "8" from the literal so the text reads 「リスト」 plus DATA1 plus 」. The clearing logic, the MsgBox style and the title stay the same. Similar messages elsewhere in the project probably deserve a quick look for the same typo. A test or manual check should push a counter to 100 for, say, list 1 and memory 2, and confirm the dialog says 「リスト1」の「メモリー(M2)」.